The main window holds its per-tab folder settings in a type with unclear names (`_ce6_` and its nested `_ce7_`). Nothing in that name says what the type holds. The main window should use the existing, clearly named tab settings type so the code is readable and there is a single definition.

Right now `_f1aae_` is declared and built as `_ce6_` from `RegKeyCompLib`. The two lookup methods here loop over `_f1aae_._f1aab_` as `_ce6_._ce7_` entries and gather `_f12fd_` (and probably `_f12fc_`) whenever `file_name` matches. In the first method that matching is exact first, then case-insensitive, and a null name gets special handling, while the second matches only with an exact `==`. `TabSettings` and its nested `TabFolderSettings` already hold this same data as `tabs`, `file_name`, `expanded` and `hidden`. I want the main window to use those types.

I don't want to rename every caller. Instead I'll give `TabSettings` an `_f1aab_` property that returns `tabs`, and give `TabFolderSettings` `_f12fc_`/`_f12fd_` properties that wrap `expanded`/`hidden`. Then only the type names at the field, the constructor call, these two foreach loops and the project-saving code in another file have to change.

`tabs` is a non-generic ArrayList, so the foreach does a cast. Any entry that isn't a `TabFolderSettings` would throw, so I still need to check what `TabSettings` puts in it. A test should load settings and confirm that exact, case-insensitive and null-name lookups return the same lists as before.